Some tests in this area load their own line-up and weakest-players responses from a separate data folder. They reach it by climbing several directories up from the stub server's data location. The path is brittle, and these tests run against different data from every other test, so they drift whenever the shared fixtures change. I want them to use the stub server's standard responses like the rest of the suite. The advanced-search test should also check that the picked midfielder's card shows his skill values, and that the midfield value is the one the transfer search sends.

Right now the fixture's setup callback does more than mark all tutorial events complete. It builds a path from `Server.StubServer.FindDataDir()` plus "..", "..", "..", "tests", "Game.Tests", "Data", reads `get-tactics.json` and `get-worst-players.json`, and overrides `tactics/get-tactics` and `club/get-worst-players` with them. Every test in the class therefore sees a private line-up (Theo Quill on the left-midfield box, midfield skill 44) and a private weakest-players list that includes Oskar Lind. The relative path depends on how the data directory sits inside the repository. The test is also pinned to data nobody else uses.

I plan to drop both overrides and keep only `TutorialProgress.MarkALLEventsAsCompleted()` in the callback. After that the default stub responses drive these tests, and the expectations have to follow. The advanced-search flow still asserts that `POST tactics/get-tactics` is sent and that Tomas Brink is the first selection. Tapping `Box_ML` should now select Ali Dunmore. The midfield `CircleSkill` on the transfer page should read 57, and the `mid_skill` field in `transfer/get-transfer-list` should be "57". The too-many-players modal still expects two players to sell and the `club/get-worst-players` request, but it should list Milo Grange. These names and numbers have to match whatever the shared stub data actually holds, so I'll check them against it instead of guessing.

I'm also adding a screen check on the selected card: the name, the `Players/Rarity/Uncommon` label, then 57, 40 and 30. This ties the value the slide shows to the 57 that reaches the transfer page and the request. A broken mapping between the card and the search would then fail here, not pass silently. The exact newline-joined sequence depends on how the card's text is rendered, so it needs to match the real screen dump.

Elsewhere, a match-preview test in another file expects Adam Irwin instead of Max Kirby, which probably reflects the same shared stub data. The per-test JSON files under that Data folder probably become unused and can go. I still need to confirm that nothing else reads them first.